The missions tests have problems. This fixture defines its own copy of the restart helper, and the daily rewards fixture has another identical copy. One missions test also checks two unrelated things: claiming a completed mission's reward and skipping a mission at a rising price. The helper should be shared across fixtures, and the skip test should check only skipping, starting from a state where the mission is already claimed.

This fixture has a private static Restart that calls GameManager.RestartGame and then Engine.Step(3). The daily rewards fixture has the same helper word for word. I'm moving it into the shared test base as a protected static method, next to NoErrors and the Engine.Reset setup, so each fixture can drop its copy. The shared version also needs a short doc comment saying it restarts the way the end of a round does. Any other fixture that calls Restart should then still compile against the base version, though I still need to check that.

The test ClaimPaysTheRewardAndSkipCostsTheRisingPriceUnlessThePlayerIsShort boots with 120 currency and a completed Score10 mission. It checks the notification, claims, and expects 170, and only then moves on to skipping. I'm narrowing it to SkipCostsTheRisingPriceUnlessThePlayerIsShort. The boot state becomes CurrencyKey=170 with MissionScore10Claimed=1, so the starting currency matches what the old test had after claiming. The test then opens the list and asserts that row 0 shows no claim button, that row 1's skipPriceText reads "100", and that its skip button is visible. The rest of the skip sequence stays as it is. The claim path probably needs to stay covered by the list/notification test, and I'll confirm that.